In aligner planning the keyboard does not work on the selected teeth. Arrow keys should move the selected tooth, and Option (Alt) with an arrow key should turn the selected teeth together. Each key hold should make one undo step, so keyboard edits match gizmo drags.

When the tooth gizmo is set up for the upper jaw, `ToothKeyboardController.setTargetToChildren` gets `null` where the rotate helper goes. Keyboard rotation probably has nothing to act through, so Option+arrow cannot turn teeth. I will pass the `ToothRotateHelper` from the first tooth, `teethGO.First()`, because the helper seems to sit on the tooth objects. I still need to check how the lower jaw path sets this and make it match. `First()` throws when `teethGO` is empty. I need to find out whether this setup can run for a jaw with no teeth, such as the base-only case, and guard it if it can. The keyboard controller also needs a fix. Its switch only moves teeth for RED, BLUE and GREEN visibility. It should move them for ALL, and those three single-axis values should be dropped from `GizmoVisibility`.

The tests should cover both keys. For arrows, tilt the view so the gizmo shows ALL, hold LeftArrow for a few frames, and check that the tooth moved and that its last movement records the new position. One undo should bring it back to the start. For Option+arrow, select two teeth, hold Alt+RightArrow, and check that both turned by the same angle and that the recorded rotation matches.